Two public names in the shared file-handling contracts are misspelled: the save-dialog method on IFileSave is called "ChoseSaveLocationAndName" and the picked-file size property is called "LenghtInBytes". Callers have to copy the typos and the API reads as sloppy. Spell them correctly everywhere they are declared, implemented and used.

Today the transfer-all page asks _fileSave.ChoseSaveLocationAndName for a save path, and it formats the picked file's size from _filePickingResult.LenghtInBytes. The misspellings are in the declarations themselves: the IFileSave interface method and the get-only property on the file-picking result type. So correcting them is a plain rename across the declaration, every implementation and every caller. There is no behaviour to change. I'm not adding a correctly spelled alias and marking the old name obsolete, because these are internal app contracts, and keeping both names would just drag the typo along.

Besides this page, the rename reaches the IFileSave interface, the Xamarin and WPF FileSave implementations, the firmware-update page and the timeline image-save control. The picking result's constructor assignment also has to change. Other callers may exist and still need a search. A clean build proves the rename is complete. Existing tests or mocks that set up the old member names must be updated, and nothing new needs pinning.